The internal tree layout class `Xpn` lays trees out by contours, but its name says nothing about what it does. That makes the call sites in the tree layout code and the layout-stage lookup hard to read and maintain. Give it a descriptive name, with no change in behavior.

The class `Xpn` in namespace W3 implements ILayoutAlgorithm. Its summary says it lays a tree out level by level. Each subtree gets left and right contours, siblings are pushed apart by the sibling distance, and each parent is centered over its children. The tree layout code builds one as `fastLayout`, and `ConfigureOutEdgeOrder` takes it as a parameter. Another file checks `ila is W3.Xpn` and casts it to read `Gph` as the layout stage stack. None of these readers can tell from the name what the type is. I'll rename it to `ContourTreeLayout`, since that matches the summary, and leave the odd member names like `cp0`, `vpC` and `Gph` for separate work so this stays a pure rename.

The rename also covers the class declaration and its constructor. The type check and the cast in the layout-stage lookup need updating, as does the parameter type of `ConfigureOutEdgeOrder`. The file holding the class moves to match the new name. Other references probably exist, so I'll search for every remaining `Xpn` before building. Nothing about behavior changes, so existing layout tests should pass as they are. A useful check is that the layout-stage lookup still returns `Gph` for this type.